The three input handlers that split a parameter into its bit tags (for Parameter, Parameter3 and Parameter5) use cryptic local names, RC and TMPR, that say nothing about what they hold. Anyone reading or maintaining these handlers has to work out by hand that one holds the converted input and the other the result of masking a single bit. The locals should have descriptive names so the bit-splitting logic reads clearly. The handlers must behave exactly as before: same conversion, same bit tags set, same parameter tag write and same refresh call afterwards.

Each of the three handlers, Parameter_InputValueChanged, Parameter3_InputValueChanged and Parameter5_InputValueChanged, follows the same pattern today. It converts the control's Value with Convert.ToUInt16 and stores it in a uint named TMPR. It then ANDs TMPR with 1, 2, 4 and so on up to 128, storing each result in a long named RC. It sets the matching Bit0 through Bit7 tag to true when RC is non-zero. Finally it writes TMPR back to the parameter tag and calls the matching RefreshBitValues method. The logic is fine; only the names get in the way. RC reads like a return code and TMPR like a throwaway temporary, while the first actually holds a masked bit and the second the typed input value.

The need is plain readability. These handlers are near-identical copies, so a reader who has to check one against another, or add a new bit, spends effort decoding names instead of checking masks and tag names. I plan to call the converted input typedValue and the per-bit result maskedBit. Together those names describe the flow well enough that the code needs no comments.

The structure suggests bigger refactors. I could fold the eight mask-and-assign pairs into a loop, or pull the whole thing into one shared helper that takes the value and the bit tags. I'm not doing either now. The tags are distinct generated members, Globals.Tags.ParameterBit0 and so on, and addressing them in a loop would need an array or a lookup that doesn't exist here. A helper would also change how the code is laid out, far beyond the stated goal. A rename with exactly the same statements in exactly the same order keeps the risk close to zero. I'll keep the declared types as they are, long and uint, so the arithmetic and the comparison against 0 stay identical.

The edge cases stay exactly where they are, and I'm intentionally not touching them. Convert.ToUInt16 still governs how out-of-range or non-numeric input behaves. Only bits 0 through 7 are split out, even though the value can hold 16 bits. The parameter tag still receives the full converted value, not just the low byte. Because it is a rename, none of these behaviours shifts, and I should make sure I don't slip in an incidental fix while editing.

As for what else has to change, I need to rename consistently within each handler, so that no stray RC or TMPR is left to cause a compile error. The file probably has other handlers of the same shape, for example for Parameter2 or Parameter4. They still need a look to decide whether they use the same names and should be renamed the same way for consistency. No other file should depend on these locals, since they are method-scoped.

A test should pin down that behaviour is unchanged. Feeding a value such as 5 should set Bit0 and Bit2 true and the other six false. A value of 255 should set all eight. A value of 0 should clear them all. In each case the parameter tag should end up holding the converted value, and the refresh method for that parameter should still run. Running the same expectations against Parameter, Parameter3 and Parameter5 guards against a rename slip in any single copy.